The ads test class carries a private static helper named Battlezone. It only passes its arguments on to GameFixture.Battlezone and does nothing else. Every test goes through this wrapper, so a reader has to look it up before knowing what a test sets up. The other test classes probably call the fixture directly, and this one does not match them. The class should build its fixtures directly, so each test shows at its call site what it starts from. No test's behaviour or assertions should change.

At the top of AdsTests there is a private static Battlezone(params string[] before) that simply returns GameFixture.Battlezone(before). The pause popup test, the revive offer test, the revive-for-ad test and the buy-back test all open their fixtures with "using (var game = Battlezone())". The premium test passes its setup steps through the wrapper: "tap Store", "wait 0.2", "toggle Hard", "tap BuyBars10". The wrapper adds no defaults, no extra steps and no state. It is one hop of indirection with the same name as the factory it calls, and that makes call sites read as if they used a local setup when they do not.

I want to delete the wrapper and write GameFixture.Battlezone(...) at every place that used it. I could instead keep the wrapper and add setup to it, but nothing here needs shared setup beyond what the fixture already does. The Fall helper stays as it is, because it holds real steps: it brings a mob to the player at his last point of health and returns what was printed until the offer opened.

The edge case is the call with arguments. GameFixture.Battlezone has to accept the same string steps in the same order, and since the wrapper forwarded its params array unchanged, a direct call passes exactly what it passed. The revive offer test has two using blocks, and both need the direct call. SoomlaStore.MarketPaysInTests is set around the premium test in a try block, and that stays untouched. I still need to look through the rest of the file for any other use of the bare Battlezone name. After the helper is gone, any I miss will fail to compile anyway.

No new test is needed. The existing tests are what pin this down: they must still pass with the same assertions, such as Time.timeScale going to 0 at the offer and back to 1 once the player's collider is disabled, and the hard balance being 10 after the pack purchase. That shows the fixture each test builds is the same as before.